The code base is full of leftover using directives for namespaces that nothing in those files uses any more. Some binding calls also spell out generic type arguments that the compiler could infer. This noise produces IDE and analyzer warnings, slows reading, and suggests dependencies that do not exist. I want these files tidied so each one imports only what it needs and the binding setup reads plainly. Nothing should change at runtime.

This file still imports WinSal.Classes.Core.Providers, but nothing in it seems to use a type from that namespace. In OnBindToModel, every AddBinding call (for Luna, VenitBrutInitial, VenitBrutRecalculat, TitluExecutoriu and ProcentIndexare) names EditHJPerioadaSiSumaModel explicitly as the type argument. The same kind of dead import shows up across many other forms and classes, so I'm treating this as one project-wide cleanup.

I'm dropping the Providers import and the explicit type argument. The argument can only go if the compiler has some other way to learn the lambda parameter's type. C# won't infer a type argument from an untyped lambda parameter alone. So I still need to check that the base view fixes the model type, or that there's an AddBinding overload whose parameter type is already bound to EditHJPerioadaSiSumaModel. If neither holds, p => p.Luna won't compile.

Removing a namespace import can also quietly remove extension methods. I need to confirm that AddBinding, and any other call in the file, doesn't resolve through an extension defined in Providers. The same check applies to each import removed elsewhere, because several of those files may depend on extension methods or aliases.

The main test is a clean build with no new errors. After that, a quick check that each label and control still binds to the same model property. The calendar should still start with a null Value, so the month stays empty until the model supplies one.